A device that has never synced pricing has a Pricing.db with no tables, and the app's reset leaves it in the same state. A sync with Reset on such a database should succeed and leave empty pricing tables, and later syncs should also work.

Today InitServiceManager only creates the PricingSyncProcess when it is missing. Nothing checks that Pricing.db actually has its tables before the sync configuration is read. On a fresh device, or after the app's reset empties the file, ML_SYNC_CONFIG does not exist, so the reset sync probably fails when it tries to read the config. My fix is to check SQLITE_MASTER for ML_SYNC_CONFIG and, if it is missing, call SQLiteHelper.Instance.CheckDb to build the schema. Checking on every start costs one cheap query and covers any empty database, not only the reset path. Catching the error later would leave the engine half set up. I use ML_SYNC_CONFIG as the marker because it is the table read first. A database with only some of its tables probably isn't covered by this check, and that still needs a look.

The test first drops every table listed in SQLITE_MASTER. It then sends request 1002 with SyncMode 1 and Reset true, and expects Result 1. It also checks that PricingRecord exists and is empty, and that a plain Sync afterwards still returns 1.